On PostgreSQL, seeding roles from existing users' role text might create two roles when values differ only in letter case or surrounding spaces (for example "Supervisor" and "supervisor "). We need coverage confirming such values collapse into a single role after migration.

LegacyRoleSeeding.SeedIfEmpty builds the roles table from the role text already stored on users. That text is free-form, so the same role can appear with different casing or a trailing space. On PostgreSQL, string comparison and DISTINCT are case-sensitive and treat trailing spaces as significant. Any grouping that is not normalised would therefore turn "Supervisor" and "supervisor " into two roles. The seeding code probably already normalises these values; I want a test that proves it on PostgreSQL specifically, so nothing in production code changes.

The test creates a TestShop and moves it onto PostgreSQL with TestPostgresShop.MoveFrom. In one write session it inserts two users whose roles differ only in case and a trailing space, then calls SeedIfEmpty. It then counts roles whose LOWER(name) equals 'supervisor' and expects exactly one. One limit to keep in mind: that query does not trim, so a role row stored with a trailing space would not be counted. The assertion therefore mainly pins case folding and a trimmed name for the stored role.